The node wrappers' Instantiate<N>() methods name the freshly created runtime node obj in some places and val in others. These names say nothing about the variable's role. Use one consistent, descriptive local name across all these wrappers, including TweenValue<T>, so they read uniformly and are easier to maintain.

Right now TweenValue<T>'s Instantiate<N>() throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new runtime TweenValue<T> into a local called obj, stores it in TypedNodeInstance, and returns it cast with as N. Sibling wrappers follow the same shape. SampleValueAnimationTrack and SampleObjectAnimationTrack use obj, while the spatial and dynamic variable wrappers use val. The inconsistency is purely cosmetic, and neither name tells a reader that the value is the node instance being created.

I'll rename the local to instance here and in every sibling wrapper. Each file keeps its existing line layout, so the single-line forms stay single-line. The guard, the assignment and the cast are untouched, so behavior is identical. No test needs new assertions. Existing tests should still confirm three things: a first call returns the new node, TypedNodeInstance is that same object, and a second call throws. Further wrappers probably use the same pattern and still need a look.